Sound effects across the game are triggered by passing bare integers such as 6 or 27 to CommonSE's ChangeSE. Nobody can tell which sound a call plays without looking up the index. The calls should say which sound they mean, so that call sites are readable and harder to get wrong.

In this part of PazzleManager, the impact path calls CommonSE.Instance.ChangeSE(27) right after setting impactflag. PushPauseButton calls ChangeSE(6). Other files use 6 for the piece tap, 31 for the two-colour deployment, 21 for landing and 4/5 for button push and release. The numbers carry no meaning at the call site, and a typo would silently play the wrong clip. I'm putting named constants on CommonSE and using them everywhere, SE_GOROULETTE for 27 and SE_TOUCHPIECE for 6 here. I prefer that to an enum, because an enum would force ChangeSE's signature to change along with every caller.

Each constant must hold exactly the integer it replaces, so playback does not change. The sweep has to cover every file that calls ChangeSE, including code that goes through SingletonMonoBehaviour<CommonSE>.Instance. Comments that quote a raw number, like the "26" in SuperATFieldPiece, need updating too. A check that each constant equals its former literal would pin the behaviour down.